The LPU contract control in PriceImport has fallen out of step with its DataFormBase parent. It hooks into the state refresh under the old name, so its services list and earmarked label probably no longer refresh with the form. It should follow the current base API again, with the same behaviour.

Today LpuContractControl overrides UpdateControlState. That override reloads tblServices.DataView with Reload(false, false), hides lblEarmarked, shows it again when its check over the rows matches, and then calls the base method. The base form's refresh hook now seems to be RefreshState, so this override no longer matches anything. I am renaming the override and the base call to RefreshState and keeping the body exactly as it is. I am not adding a second method that forwards to the old name, because that would leave two entry points that can drift apart. Other DataFormBase subclasses that still override UpdateControlState need a look for the same break.

The file also has to read shared names the way ServicesForm does. I am aliasing ProcessContext to MedicalServices.MedicalServiceGroup and Path to GEst.Expression.Path. The Path alias matters because System.IO is already imported, so a bare Path would otherwise be ambiguous or bind to the file-system type. A test should pin down three things: a state refresh reloads the services view, it shows lblEarmarked only when the condition holds, and it still calls the base refresh.